The Init method in the event provider looks up its connection point in a roundabout way. It uses a throwaway local, a cast to the type the value already has, and a GUID variable whose name says nothing about its role. I want it simplified and made clearer without changing what the lookup does.

Today Init declares a local IConnectionPoint set to null and builds a Guid named gUID from a fixed byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument, then copies the local into m_ConnectionPoint through a cast to IConnectionPoint. The cast does nothing because the local already has that type, and the local exists only to carry the value across. I will pass m_ConnectionPoint straight as the out argument and rename the Guid to iid, since it is the event interface IID, as the nearby comment says. I will not touch the byte values. Reference-type fields can be out arguments in C#, so nothing else needs to change.

One edge case needs care. If the lookup fails and throws, the field might end up differently set than under the old copy-after-call, and I should check how the interop write-back behaves. A test should check that after Init, m_ConnectionPoint is the point the container returns for that IID. It should also cover how a container that lacks the IID leaves the field, and check that m_aEventSinkHelpers is still a fresh empty list after Init, as before.